Two UI tests about the '→' link buttons on contract lines repeat the same long sequence almost word for word. Each one picks the Provider contract type, types a SRV001 line, optionally sets a cell, opens that cell's editor, presses its '→' button, waits, and then looks for the window that should open. The copies have already drifted: one test sets the focused row and column explicitly, the other relies on wherever typing left the focus. I want this sequence written once and shared, so the two tests stay consistent and further link tests can reuse it.

Right now both tests do the same work inside AddOn.Instance.OnUi. They select ContractTypeEnum.Provider on cboContractType, get the grdLine view, and type ItemCode "SRV001" into the new-item row. Then they open the editor of one line cell, cast ActiveEditor to a ButtonEdit, PerformClick the button captioned "→", Pump(500), and take the single open form of the expected type. The only real differences are the column, the window type and the typed value. The negotiation test uses CalculationTypeId and expects ContractLineNegotiationForm. The items test first types 1 into UseListItems on row 0 and expects ContractLineItemForm.

The drift is small but real. The negotiation test sets FocusedRowHandle to 0 and FocusedColumn to the CalculationTypeId column before ShowEditor. The items test skips this and calls ShowEditor right after TypeCell, so it probably depends on TypeCell leaving the focus on that cell. I can't tell that from this file alone. If TypeCell ever stops doing that, the items test would open the wrong editor, find no "→" button or no window, and its assertion expects false. That means it could pass for the wrong reason, which is the worst kind of failure for a negative test.

I'll write one private static generic helper. It takes the form, the field name and an optional value, and is constrained to Form so it can return Application.OpenForms.OfType<T>().SingleOrDefault(). It always sets the focused row and column from the field, whether or not a value was typed. That makes the explicit focusing the single behaviour for both callers. I thought about passing a setup lambda instead of a value, but the only setup either test needs is one typed value in the same field whose link is pressed. A nullable object keeps the call sites to a single line. The helper has to run on the UI thread, so it stays a plain method that the tests call inside their OnUi lambdas, and each test still disposes the window and does its own check.

There are a few edge cases. A null value means "type nothing", so a test can't use the helper to type null into a cell, but neither test needs that. The null-conditional edit?.PerformClick stays as it is. If the editor isn't a ButtonEdit the click is skipped and the helper returns null. If it is a ButtonEdit with no "→" button, First throws. Both behaviours carry over unchanged. SingleOrDefault still throws if two windows of the type are open, which should still surface leftover windows from earlier tests.

Nothing outside this test class needs to change. What the tests should pin down is unchanged. With the provider line as typed, the negotiation window reports whether cboCondominiumIndexType is enabled. A line with UseListItems set to 1 (billed by none, according to the assertion message) must not open the items window. After the change, both tests should still reach their assertions the same way. The items test should now be pressing the link on the UseListItems cell because the helper put the focus there, not because of where the focus happened to be left.